The export details grid keeps the requested page number in a component field, although the number is only used while one load call runs. This state lingers across loads and makes the paging logic harder to follow. The page number should come straight from the grid state on each request.

Right now the component holds a private `_page` field that starts at 1. Inside the server-data load it overwrites `_page` with `state.Page + 1` and then passes `_page` as `Page` in the `PageRequest<ExportDetailRequest>` sent to `SettlementService.Export.ExportDetails`. Nothing else needs to keep that value between calls. It is always recomputed before it is used, so the field is just mutable component state with no purpose. It also makes anyone reading the code wonder whether something else depends on it. I should still search the rest of the component for other uses of `_page` before I drop it.

The simpler route is to remove the field and compute `Page = state.Page + 1` inline. I keep a short comment explaining the offset, since the request numbers pages from 1 while the grid state numbers them from 0. The requests go out exactly as before. A test should check that grid page 0 produces a request for page 1, and that later pages keep the +1 offset together with `_pageSize`.